The update splash window is hard to read because several names say nothing or say the wrong thing. The launch options live in a one-letter field. The DPI scale factor is called something that reads like an exponent. The routine that prepares the launcher update is named as if it checked the game, and its parameter name differs from the one its caller uses. I want these names to state what each thing is, in line with the naming used elsewhere in the launcher, so the startup flow is easier to follow and review. Behaviour must stay exactly as it is.

The splash form stores the launch options in `_p` and reads it in many places: the remote-debugging port check, `AreDevToolsEnabled`, the `UpdateService` fallback URL, the offline flag, the folder passed to `AppInfo`, and both places where `MainForm` is built. A reader has to go back to the constructor to learn what `_p` holds. In `OnLoad`, the factor `DeviceDpi / 96.0` is named `exp`, which suggests an exponent. It is really the scale that turns 460×300 logical points into physical pixels. The method `VerificarJogoAsync` wraps `TryPrepareUpdateAsync` with a 12-second race against `Task.Delay` tied to `_cancelamento`. Its name says it checks the game, but it prepares an update. Its parameter is `cliente`, while the caller passes a variable named `atualizador`.

I will rename the field to `_opcoes`, the scale to `escala`, the method to `VerificarAtualizacaoAsync`, and its parameter to `atualizador`. Each new name matches how the value is already used or named nearby. I will also drop the `versaoTela` local, which exists only to be passed to `Uri.EscapeDataString` once. Passing `AppPaths.VersaoTexto` directly reads just as clearly. I am not introducing a wrapper or new type here. Plain renames keep the change mechanical and easy to verify.

One collision needs care. The WebView environment setup already has a local called `opcoes` for the environment options. In that method, `opcoes.AdditionalBrowserArguments` and `_opcoes.Port` will sit a few lines apart. The underscore and the `_` field convention keep them distinct, and the compiler resolves them without ambiguity. Still, I need to be sure every former `_p` becomes `_opcoes` and never the bare local. Otherwise the port would be read from the wrong object, or the build would fail. I could rename the local instead. But it is a fresh options object for the environment, and its name fits, so I will leave it.

The same cleanup applies to related files, to keep terminology consistent. In `MainForm`, the one-letter helper `P` that converts 96-DPI points to pixels becomes `Pixels`. Its comment in `TamanhoDoCorpo` must change with it. `EstadoDasAbas` loses a redundant local copy of `abaAtiva` and uses the member directly. The layout serialization drops its explicit generic argument and null options cast. In `IntegrityChecker`, the cache and helper use "caminho" (path). What they actually store is the program name from the signature table, so they become `cachePrograma`, `bloqueioCache` and `ProgramaDoProcesso`. The Portuguese comment about reused PIDs changes to match. Anything else that refers to these private members probably lives inside the same classes, but I will let the build confirm that.

Behaviour must be identical. The order of operations stays the same. So do the offline and automatic-update conditions, the MainForm pre-construction, and the fallback rebuild when `principal` is null. The only risk is a missed or mistyped rename, and the compiler catches nearly all of those. The one it cannot catch is `_opcoes` versus `opcoes` in the environment method, where both compile.

A test does not need new cases. It should confirm that the splash still sizes to the 460×300 base scaled by DPI. Dev tools and the debugging port should turn on only when `Port > 0`. With `Offline` set, automatic update is skipped and `AppInfo` gets a null address. The update preparation should still give up and return false after the delay, or when the form closes.